Loading an XML file into the tree view breaks on ordinary XML. If a comment or text sits among the root's children, or an element holds plain text (such as a program name), the load throws InvalidCastException. Such files should load fine: comments and text are ignored, and every element still appears as a tree node with its attributes.

Both loops, the one over xRoot.ChildNodes and the one in TransXML, cast every XmlNode straight to XmlElement. Comments, text, CDATA and any whitespace nodes the document keeps are XmlNodes too, so the cast throws. The recursion makes this worse. An element that holds only text has a ChildNodes.Count greater than zero, so TransXML is called on its single text child and fails there. The comments in the code already state both limits. The fix is for each loop to skip any node whose NodeType is not Element before the cast. I could instead tighten the recursion guard to count only element children. But that alone would not protect the top-level loop or mixed content. A check inside each loop covers every entry point in the same way.

With the guard in place, a text-only element still recurses, finds nothing to add, and becomes a leaf. The test expectation should change so that progName//Variable() appears under Channel. It should also confirm that the rest of the tree is unchanged. The sample XML probably includes a comment as well, so that the root loop's skip is exercised too.